When the assistant pane sends the user to engine setup because of a problem (a rejected key, a used-up quota, a model that no longer exists), the desktop shows the wizard as it already was. The reason is dropped. The wizard should open on that reason, as it does when the app starts with --reason, so the user sees straight away what needs fixing.

Today `OpenEngineSetup` takes no arguments. It only dispatches `Go(WizardPage)`, which probably shows whatever `_wizard` already exists. The wizard reads the reason from `_opt.Reason` when it is built, so a wizard built earlier never sees a reason that arrives later. The new pane host passes a reason string through its `Action<string>`, with "" for a plain setup request. My plan on the UI thread: if the reason is non-empty, set `_opt.Reason`, dispose the cached `_wizard`, null it, and then go. I dispose inside a try/catch so a failing teardown cannot block navigation. I need to confirm that `Go` rebuilds the wizard lazily when `_wizard` is null. I choose rebuilding over pushing a message into the live wizard because building with a reason is already how the --reason start works. An empty reason keeps the existing wizard, so any progress in it survives. Tests should check both cases: a non-empty reason gives a freshly built wizard that opens on it, and an empty one reuses the old wizard.

The project-open paths also need updating: the requested-folder handler and the meetings room's `OpenProject` callback. Both move to the three-argument `Projects.Open(folder, null, true)`. The registry's `Open` probably changed signature alongside, and I still need to check what `null` and `true` mean there. The `OpenProject` callback's success check against `Current` stays as it is.